The `test` argument on `ShopDataManager.Purchase` reads as if it were a debug or test-environment switch. In fact it means "validate only, don't record the purchase." Callers in the shop UI should read unambiguously, so a future maintainer doesn't mistake a limit check for test scaffolding or flip it wrongly.

The shop UI calls `openParam.mShopDataManager.Purchase` in two places. The first is the pre-purchase validation. Its comment says it only checks the limit and the subscription period and records no purchase count, and it switches on results like `Failed_LimitNum`. The second is the real call after money has been deducted through `CalcMoney`, where the count is added. Both pass a named argument called `test`, which describes the mode badly. Someone skimming could assume it is tied to test builds or mock data.

I'm renaming the parameter in `ShopDataManager.Purchase` to `isCheckOnly`. That name says exactly what the true case does. Both call sites use a named argument, so they have to be updated to the new name or they won't compile. Any other caller elsewhere passing `test:` needs the same update, and that still needs a search. The boolean semantics stay the same: true validates only, false records. Behaviour is unchanged, so the existing expectation still holds. A check-only call must leave the purchase count untouched, and a recording call must increment it.